When saving a layout sequence, if the save is abandoned because the name duplicates an existing layout, or because the user declines to overwrite, the sequence keeps the new logical path it was given. It should go back to its original path.

In the save flow, itemToSave appears to get its LogicalPath changed to the target location before the duplicate check and the overwrite prompt run. There are three ways to bail out. The first is the duplicate-layout-name error, which returns right after the message box. The second is the overwrite question answered No, which also returns early. The third is a restore branch guarded by !isClearLayoutSeq. The existing comment admits that guard is always false on the path that reaches it, so the restore never runs. The result is that every abandoned save leaves the in-memory item pointing at a path it was never saved to.

I'm fixing each exit on its own terms. On both early returns I set itemToSave.LogicalPath back to selectedLayoutLogPath, with a null check. The dead restore branch gets keyed on bOverwrite being No, which is the case it was meant to cover. I'm not reworking isClearLayoutSeq itself, because other logic probably relies on it. A test should cancel at the duplicate-name error and at the overwrite prompt, and in both cases check that the item's LogicalPath equals the original. It should also confirm that a confirmed overwrite still keeps the new path.